The clash-test result view has no link to the separate part-detail control that lists the parts of a clash result. Actions taken from the result list therefore cannot refresh or use that panel, and the two views drift out of sync. Users expect the panel to follow the result list.

In the form's setup, the ClashResult control is already wired to its neighbours. Its double-click and filter-change events are subscribed, and its UserViewCtrl is set to viewSettingCtrl. The clashResultPartCtrl is only wired the other way: the form listens to its OnClashTestResultChange and OnClashTestResultDelete events. ClashResult itself holds no reference to the part control, so it cannot call into it directly. I will give ClashResult a clashResultPartCtrl member and assign it here, next to UserViewCtrl. That follows the same reference-injection pattern rather than adding another event hop through the form.

The field probably still needs to be declared on the ClashResult class, and its uses there need a null check for the case where the control is used without this wiring. The assignment has to come after both controls are constructed, which this spot in initialisation satisfies. A test should open a model, run a clash test, and check that selecting or exporting a result keeps the part panel consistent with the result list.